The AI wingmen do not keep pace with a real player. Someone who just holds the stick forward and dives can outrun them, so races feel empty and elimination picks the wrong racers. The wingmen should fly their waypoints at about the speed of a diving player. On a full course they should finish within a quarter of a diving player's time, in either direction. Early in a level they should sit close to their own waypoint line, not just drift near the middle of the course. The flight tests need to hold the wingmen to this pace.

The waypoint test in FlightTests now leaves the player idle. It waits 5 seconds, then 6, then 9 more, and then only checks loose bounds. Each live wingman must be at z 400–700 and x −20..20, on checkpoint index 1. Those bounds fit slow wingmen that drift down the middle of the course, and they say nothing about each wingman following its own waypoints. The cause is in the flight tuning. The wingmen share WingsuitController and its small default m_GlidePitch and m_PitchEffect, with no throttle-and-brake behaviour of their own. So they glide shallowly and fall behind anyone who dives. The fix lives in the wingmen's prefab values, their AI's pitch mapping and their levels' engine powers, with the WingsuitController comments updated to explain those values. The tests then have to describe the faster pace.

In the waypoint test I make the player dive with full joystick from the start. That way the elimination still removes the last AI racer, not a player who now trails faster wingmen. I check the wingmen right after the elimination, with no extra 9-second wait. They should be at z 600–900 and on checkpoint index 2. Instead of a fixed band around x = 0, each wingman should be within 5 of its own third waypoint's x in gsm.curLevel.wingmanAIs. That needs an index, so I loop by i and skip eliminated wingmen inside the loop instead of filtering with FindAll.

The new test pins down the pace itself. On GreenMountain_Level_01 the player dives at half stick for 25 seconds, and the test asserts the player reached the destination and keeps its timeCost. Then it flies the level again with the player moved off to (1500, 600, 0) so it does not affect the wingmen. After 30 seconds every wingman must have arrived, with a timeCost within 0.75 to 1.25 times the diving time. The race-outcome tests probably need similar updates so the player keeps up in elimination runs.